For device types with a P1 channel, the P1 "offset" configuration field reads and writes register 65. That is the P1 gain register. Editing the offset therefore touches the gain, and the real offset can't be configured. The offset should map to register 64.

In the DiagnosticProtocol setup, a P1 channel gets two config fields. One is "gain", an F30Double on register 65. The other is "offset", an FZero that also points at 65, and the comment states that both share it. If P1 is missing, the indexer throws KeyNotFoundException, which is caught, and P1 gets neither field. The device map puts P1's offset in register 64, so the offset field has to be built with 64. Gain stays on 65, and the FZero arguments after the register stay the same. The comment needs updating too.

The same pattern appears in another device type, which guards with ContainsKey("P1"). It needs the same fix. I should also check for other copies. A test should build a device with a P1 channel and check that "gain" maps to 65 and "offset" maps to 64. It should also confirm that a device without P1 still builds with no P1 fields.